The PortAPILib COM interop declarations are scattered across several source files. CoSiLoaderClass lives in one file, Co1WireViaComPortClass sits at the bottom of an unrelated file, and the coclass wrappers that make calls like "new CoSiLoader()" work are hard to find next to the classes they point at. Please gather the coclass classes and their coclass interfaces into one place. Every GUID, DispId, marshalling attribute and event source must stay exactly as it is, so COM activation and late-bound dispatch behave the same as before.

Right now the creatable COM classes are spread out. CoSiLoaderClass sits at the top of one file. Co1WireViaComPortClass is tacked on after an event-sink helper class in another. Several interface declarations such as ISMCANUART and ISiDevice are in yet another file. Each class is ComImport with a Guid that serves as the CLSID, a ClassInterface of none, and a ComSourceInterfaces string naming its event interface. The runtime forwards calls to its extern InternalCall members by DispId. The code itself is fine. The problem is that finding the class that a coclass interface's CoClass attribute refers to means searching across files.

I want this file, which already holds the class declaration ending with GetPipeData, to also hold the two coclass classes and, after them, the full set of coclass interfaces. Those are CoBusControl, CoComPort, CoELM327, CoISO7816, CoMCP2515, CoSMCANUART, CoSiDevice, CoSiLoader and Co1WireViaComPort. Each one carries its default interface's GUID and a CoClass attribute pointing at its Co...Class. That keeps the "new on the interface compiles to new on the class" wiring readable in one place. Wherever the definitions currently live, I remove them in the same step. C# does not allow the same type to be defined twice in one namespace, so leaving an old copy behind would break the build.

The two classes use different attribute styles. CoSiLoaderClass uses fully qualified attribute names with casts like ((short)(0)), while Co1WireViaComPortClass uses short names such as ClassInterfaceType.None and TypeLibType((short) 2). Normalizing them is tempting, but I am moving them verbatim, comments included. The values are what COM depends on. A rewrite would be the easiest way to slip a DispId or a flag, and the DispId gap at 8 in CoSiLoaderClass has to stay as declared. The short-form attributes need System.Runtime.CompilerServices and System.Runtime.InteropServices in scope in this file. InteropServices is clearly used already because of the short MarshalAs returns. Whether CompilerServices is imported here still needs a look. One of the source files gains that using, which probably means something remaining there uses the short MethodImpl form.

There are some edge cases. Each ComSourceInterfaces string must keep its double \0 terminator and its fully qualified name, PortAPILib._ISiLoaderEvents or PortAPILib._I1WireEvents. Otherwise event hookup fails at runtime rather than at compile time. Each coclass interface's inherited event interface must match what its class implements. CoSiLoader extends ISiLoader and _ISiLoaderEvents_Event, and CoSiLoaderClass implements both plus CoSiLoader. Co1WireViaComPort mirrors that with _I1WireEvents_Event. CoBusControl, CoISO7816, CoMCP2515 and CoSMCANUART carry no event interface, and I keep them that way. The GUIDs on the coclass interfaces are the interface IIDs, not the class CLSIDs. For example, CoSMCANUART uses 97AA0795-…, the same GUID as ISMCANUART, while the CLSIDs sit on the classes.

The other things that need to change are the removals from the source files and confirming that every referenced type still resolves from the new location. That means the event delegates, IXMLDOMNode, SIInterfaceType, SIProtocolType, and the Co...Class types named in each CoClass attribute. I also need to check that the interfaces moved out of the third file land somewhere before anything else references them.

A test should pin down the COM metadata through reflection. For each Co...Class it checks the Guid, the ComSourceInterfaces string, and each method's DispId. For CoSiLoaderClass that is 2 through 7 and then 9, and for Co1WireViaComPortClass it is 1 through 5. For each coclass interface it checks the Guid and that CoClassAttribute resolves to the expected class. A test should also confirm that each of these type names exists exactly once in the assembly.